MainMenuDisplay has small bits of noise. To fade the logo in or out, it stores GameSparksConnectionVerificationDisplay.Instance in a long-named local variable that is used only once. This is part of a wider tidy-up of redundant code. The goal is code that is easier to read, with no change in behaviour.

The method that sets CurrentRank from displayData reads GameSparksConnectionVerificationDisplay.Instance into a local and then calls LogoFadeIn on it. The animationDelay coroutine does the same before calling LogoFadeOut, and then waits 0.34 seconds before showing the rank. In both places the local adds a long type name and a line, and does nothing else. The simplest fix is to call the method directly on Instance. I could cache the instance in a field, but that would bring in lifetime questions, because the singleton might be recreated. Fetching Instance at each call keeps the current behaviour exactly.

Timing does not change. Instance is still read at the same point, before the yield in the coroutine. If Instance can be null, the result is the same as before, since the old local was not null-checked either. The sibling files get the same treatment, removing redundant qualifiers and temporaries. No new test is needed beyond checking that the logo still fades in when the menu loads and fades out before the rank animation.